The `World` class uses several local names that say little about what they hold. `before` holds the entity's old name. A pattern variable called `loot` holds a player id. `m` holds a PvP match record. A variable called `field` holds a map id, even though `Field` already means something else nearby. This makes the entity-update and event-decoding code harder to read and review. I want these locals renamed so each one plainly says what it holds, with behaviour left exactly as it is.

In the entity update path, the code saves `entity.Name` into `before` and `entity.Rank` into `beforeRank` before the big `switch` on `(value.Behaviour, value.Field?.Name)`. After the switch it compares both so it can announce an `EntityUpdated`. `before` sits next to `beforeRank`, so it reads as the general "before" state, not the name alone. In the `("LootDrop", "Lock")` case, the string pulled from `lootLock["PlayerId"]` is bound as `loot` and then assigned to `LootOwner`. That reads as if it were a loot object. In the `PvpUpdateMatch` case the record is bound as `m`. Near the end, `own["MapId"]` is bound as `field` and stored in `_mapId`. That name is the worst one, because `value.Field` means a different thing in the same class.

The fix is purely local renaming: `beforeName`, `playerId`, `pvpMatch` and `ownMapId`. I am not pulling any of these into helpers or restructuring the switch. The goal is readability with no change in behaviour. Every name is either scoped to one switch arm or to one method, and the files touched are this one alone. I need to check that none of the new names collides with another local or pattern variable in the same scope. `playerId` and `pvpMatch` are the ones to check, since C# pattern variables in one switch section share scope. The earlier `mapId` binding on the line above is why I use `ownMapId` rather than reusing `mapId`.

The only thing to confirm is that it compiles and that the existing tests still pass. Those tests should cover name/rank announcements, the loot lock owner, PvP match updates and the initial map id being set only when `_mapId` is null. No new tests are needed for a rename.